Code that works with an object's size list and its current size index state is hard to read and maintain. Resolving the size index, resetting it, clamping the index into the list and looking up the orientation for the current size all go through IExportContext2 accessors whose names, CQ() and Ck().A(...), say nothing about what they return. Anyone reading or reviewing the size logic must trace these calls elsewhere to learn their meaning. The sizing code should use clear, self-describing names for the size list and the CurrentSizeIndex property, with no change in behaviour.

The size-index logic in this class (ResolveSizeIndex, ResetSizeIndex, the numeric handler that clamps the index into the list, and the orientation getter) reads everything through two opaque calls on the element cast to IExportContext2. CQ() gives the size list and is checked with Count > 1 before the size state is watched. Ck() gives something whose A(this, ParentRunSpace, null) yields the StateInstance that picks the size, and which is also used to report errors when the size state itself is used as the index or when the state is not numeric. The behaviour is fine. The trouble is that nobody can tell what these calls mean without looking them up.

IExportContext2 now offers readable members. GetSizeList() returns the live List<PlacedValue>, and GetCurrentSizeIndexProperty() returns the definition's CurrentSizeIndex property as a ModelElements.ConnectionArgument, or null when the definition has none. I'll switch every call site here to these. The new property accessor is typed as ConnectionArgument, so I resolve it with ResolveValue(this, ParentRunSpace, null) and cast the result to StateInstance, where before the old A(...) produced a StateInstance directly. ReportError stays on the property object with the same arguments, so the messages and their context are unchanged. I'm keeping the two separate calls and not caching the property in a local, so the code keeps the shape it had and stays easy to review.

I need to check some edge cases. The cast is a direct cast, so it throws if ResolveValue ever returns something that is neither null nor a StateInstance. I probably need to confirm what ResolveValue can return for a state-reference property. GetCurrentSizeIndexProperty can return null, and the old Ck() path was equally unguarded, so I'm not adding a null check that would change behaviour. In ResetSizeIndex the resolve stays inside the try that catches GalteZa.DorvetecRuntimeException, so a failure there still lets the reset finish. GetSizeList returns the live list, so the Count checks and the clamp see exactly what they saw before. The clamp comment (1.9 becomes 1, -2 becomes 0, 7 becomes 2 with three sizes) stays accurate.

Other callers of CQ() and Ck() move to the new names as well, for example the instance-replacement code that copies size lists. That code also changes Cya.Count to GetRootPropertyGroup().Count. I still need to search the project for any remaining uses of the old accessors before removing them.

Tests should pin down that nothing changes. With one size, the state is not subscribed. With more than one size, it is subscribed and OnSizeIndexChanged fires. Using the size state itself, or a non-numeric state, still reports the same errors and still subscribes. Reset still completes when resolving throws. Index clamping gives the same entries as before. The orientation getter returns the same value for the current size.